Peer commands between players running the mod do not work end to end. A player can send a hello, a request or an execute over the chat event channel, but nothing acts on incoming ones. Requests and probes never get an answer, and the raw payloads may show up in the game's chat. Each player needs to process these messages and reply, so that probes report whether the other side allows control and host-run requests apply. The mod's traffic, including messages tagged with the older protocol key, must stay out of the visible chat.

Today PeerCommands only has the sending half. Start registers a pending entry, Send writes a pipe-separated payload under Key, and ExecuteHost forwards an "execute|id|action|target|text" to the target player's BoltConnection. Nothing reads the replies or the incoming requests. The patch on GameUI.OnEvent for SystemChatMessageEvent is where I can intercept them. So I am adding a Receive entry point that the patch can call. It returns whether the game should still show the event.

Receive decides visibility first. Anything under our Key is consumed. Anything under "__DEVOUR_CONTROL_V1__" is also hidden, because older installs may still be sending it and it should not leak into chat. Every other key passes through. Parsing happens in Handle inside a try/catch that logs a warning and drops the message. I went that way rather than validating every field up front because Convert.FromBase64String and float.Parse can throw on bad input, and a failure must not break the game's chat handler.

Receive splits on '|' and Handle rejects early: a null sender, fewer than three fields, or an id that is empty or longer than 64 characters. A "result" must have exactly four fields. It must also match a pending id whose Expected connection has the same Pointer as the sender, so a reply from another peer cannot complete someone else's request. Every other message kind goes through the seen map, keyed by id, with an expiry 60 seconds ahead, so a repeated id within that window is ignored. Whoever prunes seen probably needs a look to make sure expired entries really go.

The remaining kinds are gated by role. A "hello" with "relay" is answered only when GameActions.Host is true, and it reports AllowClientRequests. A "hello" with "owner" is answered only when it comes from BoltNetwork.Server, and it reports AllowHost. A "request" needs five fields and the host role. It is rate-limited per connection pointer to one every 0.2 seconds. The timestamp updates even on a rejected early request, so a flood keeps itself rejected. The request also needs AllowClientRequests and a synced, attached player whose entity Source matches the sender, and then it runs through ExecuteHost with the reply wired back. An "execute" needs five fields and must come from the server. It then checks AllowHost, runs Validate, confirms the target equals Target of the local player, and applies the value through GameActions.ApplyOwned using invariant-culture parsing. Failures become a negative Result with the exception message, except for the early malformed drops, which get no answer.

The OnEvent patch needs to call Receive and skip the original when it returns false; I still have to confirm its current body. Result, pending, seen and lastRequest should already exist alongside Start and Send, but I will check their signatures match how I use them.

For tests, the host harness can run as server or client and inject payloads with its receive command, using {id} for the last sent message. The tests should pin down that our messages and V1-keyed ones are hidden while others show. A result from the wrong connection, or one with an unknown id, must leave the pending entry intact. A duplicate id must be ignored, and a second request within 0.2 seconds must be refused. An execute from a non-server connection gets no reply. An execute that targets someone other than the local player fails with the expected message.